When a member's monthly sync counter override is changed, the security audit entry can name the wrong member. If no benevolent member is selected, it just says "Member". The audit target should always identify the member whose limit was actually changed, so the audit trail stays accurate.

After saving the override, the method reloads the projected usage for `member` and records an audit change with scope `IndividualMember`. The target string, though, comes from `SelectedBenevolentMember`. It is the bare "Member" when that is null, otherwise "Member:" plus that selection's Id. The selection is UI state and need not match the `member` being edited. When it is null, or points at someone else, the audit row either loses its subject or points at the wrong person. The override itself is applied to `member` regardless.

The fix is to build the target from `member.Id`, which is the entity the projection was loaded for. Keeping the null fallback would preserve a meaningless target, so I drop the branch. I also update the comment to say the target is the member whose limit changed. `member` looks non-null at this point because it is passed to `LoadProjectedUsageAsync`, but I'll confirm that against the earlier lines. A test should change a limit with no benevolent member selected, and with a different one selected, and assert that the recorded target is "Member:" followed by the edited member's Id.